The four purchase-result panels (gold and diamond, lobby and level versions) keep their failure-view transform in a field spelled m_FaildView. The misspelling makes the code harder to read and search. Rename the field to the correct spelling in all four panels. Nothing should change in behaviour, and the panels must keep finding the same scene objects.

Each result panel caches two title transforms in Awake: the success title and the failure title. The failure one is stored as m_FaildView. It is looked up with transform.FindChild("TitleLabel_Faild"). The value setter then toggles the two views with SetActive, and the gold panels also relabel the continue button. Only the field name is wrong, so I am renaming the private field to m_FailedView. I am doing this across CResultBuyGoldPanel, CResultBuyGoldPanel_Level, CResultBuyDiamondPanel and CResultBuyDiamondPanel_Level, so the spelling matches everywhere.

I am leaving the "TitleLabel_Faild" string alone on purpose. It names a child GameObject in the scene or prefab hierarchy, and changing it would make FindChild return null unless the assets were renamed too. That is a separate, riskier edit. Every field is private, so the rename should stay inside each class. Still, I'll grep for m_FaildView to confirm nothing else refers to it. A quick check is that each panel still shows the failed title when the value is false and the success title when it is true.